The type that collects a record's fields and separators goes by the unclear name `Ju` almost everywhere. Only one file calls it `FieldList`, through a local alias. Readers have to map the short name to its meaning every time they touch the request builders and parsers. The project should use the readable name `FieldList` consistently, and the built records must not change.

Today the field-writing helpers in this file (G, n, g, F) take a `Ju record`. Each writes a tag and a value, then appends the 0x1b separator, and G and n skip empty optional fields entirely. k trims one trailing 0x1b so a record never ends with an empty field. One other file already has `using FieldList=Ju;`, so the meaningful name exists but only locally. Everything else, including the Dr and cK overrides and the places that build records, spells it `Ju`. I could copy that alias into every file. I would rather rename the type once, probably where it is defined, and update every reference.

The alias has to go, because it would point at a name that no longer exists. Overrides such as Dr and cK must change in step with their base declarations, or the signatures stop matching. A fully qualified reference like `calvirix.Ju` needs updating as well. I still need to search the remaining files for stray uses. Behaviour should stay identical. A test should pin down that the bytes produced, including the skipping of empty optional fields and k's trimming of a trailing separator, are unchanged.